When a test's answer callback fails inside Dialogs.Answer, for example an assertion on a dialog's text or a control lookup that throws, the failure is lost on the UI timer. The dialog is left hanging and the test fails confusingly, or not at all. The test should fail with the callback's error instead.

Today Dialogs.Answer polls open forms on a 50 ms timer. For each new form it records the text and calls answer(form, text), then sets DialogResult from what comes back. The call runs inside a timer callback, so an exception there does not reach the test method. It probably ends up in the WinForms thread-exception path, and the form is never closed. The new manual fare tests do a lot of work inside these callbacks: finding controls, switching tabs, filling grids. So this matters now.

I catch the exception at the call and keep only the first one, so later failures do not hide the cause. The form still has to close, so I default the result to Cancel so the modal dialog ends and action returns. After the timer is stopped and disposed, I throw a new Exception that wraps the saved failure. The message includes the failure, so xUnit shows it. A test should pin down that a throwing answer makes Answer throw with that inner exception and does not hang.